Countersignature verification with DSS signing certificates has two problems. First, the check for whether the certificate's algorithm parameters are missing reads four bytes and compares them to 5. That only works when the following three bytes are zero, so some encodings that start with 5 are not recognised. Second, if any step of verification throws, the DSS parameter buffer is never released and leaks. Detection should depend only on the leading byte, and the buffer should be freed on every path.

Right now the code treats the SubjectPublicKeyInfo parameters as absent in three cases: cbData is 0, there is no buffer, or Marshal.ReadInt32 on pbData returns 5. ReadInt32 reads four bytes as a little-endian integer. So a buffer whose first byte is 5 passes only if the next three bytes are zero. Any nonzero byte among the next three makes the check miss. When cbData is small it also reads past the encoded data. The first byte is what marks the encoding, so I'll switch to Marshal.ReadByte and compare that single byte to 5. The comment above it describes the four-byte read, so I'll rewrite it to say only the first byte is read.

The other problem is dssParamsHandle. It starts as GlobalHandle.NullHandle and gets disposed only after the verify call succeeds. The exception paths skip the dispose, including the CryptographicException thrown when verification fails, and the comment there admits this. I'll open a try right after the handle is declared and move the Dispose into a finally. I'm keeping signing-certificate verification outside the try, after the finally, because it doesn't use the handle. That also means the buffer is released before that step runs, as it is now. Disposing NullHandle should be harmless when parameters were never needed, but I still need to check that GlobalHandle.Dispose tolerates it. Tests should cover a DSS certificate whose parameters start with 5 followed by nonzero bytes, and confirm that a failing verification still throws and frees the handle.